When the idle move's target sits at the same XZ spot as the start, the step works out t as 0/0 and gets NaN. That NaN then flows into the eased lerp and the unit's position. A zero-length move should finish at the target without error.

Right now mfDuration is the XZ distance from mStartPos to mTargetPos divided by mCurIdleStateInfo.mfMovementSpeed. If the two points share XZ, the distance is zero, so mfDuration is zero. The clamp then pins mfTime to zero, and mfTime/mfDuration is 0/0, which gives NaN. Utils.SineEaseInOut passes the NaN along, and the interpolated position ends up corrupt. The comment next to the duration already calls out this 0/0 case.

I would rather guard the division itself than push mfDuration up to some small epsilon. An epsilon bends the meaning of duration, and every division would still depend on it staying nonzero. If mfDuration is not greater than zero, I treat the move as done and set t to 1, so the eased lerp lands exactly on the target. This fits the clamp's intent. I'll update the comment to say so. A test should cover start equal to target, checking t is 1 and the position equals the target with no NaN. A second case with a normal positive distance should keep easing as before.